The touch-handling code in CameraController clutters its 2D point queries with explicit casts that do nothing. Each place that turns a touch position into a world point and hit-tests it spells out a conversion the compiler already performs, and tooling flags these as redundant. This happens for both the first and second finger, in the tap and drag paths. I'd like these call sites simplified so they read cleanly and stop raising warnings. Tapping and dragging on colliders must behave exactly as before: the same object should be picked under the same finger.

In `CameraController`, every touch-driven hit test follows the same pattern. It converts `Input.GetTouch(n).position` to world space with `Camera.main.ScreenToWorldPoint`, which gives a `Vector3`. It casts that result to `Vector2`, then passes it as the origin to `Physics2D.Raycast` with `Vector2.zero` as the direction. As the existing comment says, a zero direction makes the call act as a point query for whatever collider sits under the finger. The pattern appears four times. Two are in the branches that check whether a finger moved more than 0.6 from its start point, one for touch 0 and one for touch 1. The other two are in the branches that run on `TouchPhase.Began` or when `StartTap`/`StartTap2` equals 1.

The cast is redundant because Unity defines an implicit conversion from `Vector3` to `Vector2` that drops z. The origin parameter of `Physics2D.Raycast` is a `Vector2`, so the compiler applies that conversion anyway. Removing the cast changes nothing at runtime. I'm removing it at the call sites, not pulling the pattern into a shared helper, because the goal is to cut noise without restructuring the touch logic. The surrounding flag handling and collider checks stay exactly as they are. Overload resolution should still be unambiguous, since the two-argument call matches only the (origin, direction) overload. I'll still confirm the project compiles cleanly after the edit.

No other file needs to change. For verification, a play-mode or device test should cover each of the four paths: a begin-phase tap and a drag beyond the threshold, for touch 0 and touch 1. Each should check that `raycastHit2D.collider` resolves to the same object at a known screen position as it did before. Because z was already discarded by the old cast, the camera's depth should have no effect on the result either way.